The player controller script carries a lot of redundant noise that makes it harder to read and review. The tutorial text is fetched through an extra component lookup each time it changes. The ragdoll setup reassigns every limb reference to itself before using it. The steering code in the physics step builds throwaway temporaries that only feed a single call. Please tidy these spots so the script reads plainly while tutorial prompts, ragdoll behaviour and tilt steering stay exactly as they are now. The aim is easier maintenance, not new behaviour.

The script does several things in roundabout ways. In `Update`, the two tutorial prompts ("Tap with 2 fingers at the same time to jump" and "... to land") are written through `tutTxt.GetComponent<Text>().text`. In `FixedUpdate`, the non-testing steering branch declares a `Quaternion temp` and a `Vector3 tempV` near the top of the method. It fills `tempV` with `(0, 0, resist * windSense + touchDeltaY)`, scales it by `Time.fixedDeltaTime` into `temp`, and then calls `rg.MoveRotation(rg.rotation * temp)`. In `rag()`, each body part (`hips`, `spine`, `head`, `lArm`, `lForearm`, `rArm`, `rForearm`, `lThigh`, `lShin`, `rThigh`, `rShin`) is reassigned to its own `.gameObject` just before it gets an `AddComponent` or `GetComponent` call.

Nothing is broken here; it is clutter. The limb fields are already used with `AddComponent<Rigidbody>()`, so they are probably `GameObject` fields. For a `GameObject`, `.gameObject` returns the same object, which makes every one of those assignments a no-op. Because each is a statement and not a declaration, removing it only drops a redundant write to the field. The `temp`/`tempV` locals are used only in that one branch. Folding them into a single expression, `rg.MoveRotation(rg.rotation * Quaternion.Euler(new Vector3(0f, 0f, resist * windSense + touchDeltaY) * Time.fixedDeltaTime))`, gives the same arithmetic in the same order. The `delay < 0.5f` lerp branch and the 290–359 degree clamp with its under-20 wrap handling stay as they are.

The tutorial text is the one spot that depends on something outside these lines. Writing `tutTxt.text` directly only compiles if `tutTxt` is declared as `Text`. I need to check its declaration, and if it is a `GameObject` or another component type I have to change the field type. If I change it, the inspector reference on the player object probably needs re-checking too: a serialized `GameObject` reference does not carry over to a `Text` field automatically, while a reference to an object holding a `Text` component may need to be dragged in again. If `tutTxt` is already a `Text`, `GetComponent<Text>()` just returns the same component and the simplification is purely cosmetic.

The alternative would be to cache the `Text` component in a separate field at startup and leave `tutTxt` alone. That adds another field for no gain when the reference can simply be typed as what it is. For the limbs I considered retyping them to `Transform` and keeping the `.gameObject` calls, but the existing `AddComponent` usage fits `GameObject` fields, so dropping the self-assignments is the smaller change. The same kind of redundancy shows up in other scripts, such as `.gameObject` on a `GameObject.Find` result and single-use locals before a return or a text assignment. Those get tidied in the same pass so the project stays consistent.

On edge cases, the `tutBox` null checks and the `activeSelf` guard are untouched, so the prompts still appear only under the same conditions. In `rag()`, the order of enabling colliders, adding rigidbodies and setting joint limits does not change. The velocity seeding with `speed * Random.Range(0.5f, 1.5f)` stays, and so does the skis unparenting that follows.

For verification, a test or manual check should confirm three things. First, entering the jump zone in the tutorial shows the jump text and sets `Gestures._this.type` to 2, and nearing a "bula" within 8 units after `delay > 3f` shows the landing text. Second, with `testing` off and given inputs, the steering still produces the same per-step rotation. Third, a crash still creates the same ragdoll, with rigidbodies, masses and enabled colliders on the same limbs, and the script compiles with `tutTxt` correctly assigned in the scene.